Two menu items, "Open File" and "Upload positions", do nothing when clicked, even though the matching toolbar image buttons work. They should behave exactly like those buttons. Also, walking the action queue fails when some slots hold no action. Empty slots should simply be skipped so that connected actions still get processed.

The handlers Menu_Open_File_Clicked and Menu_UploadPostions_Click have empty bodies. The same features already exist behind the image buttons' MouseLeftButtonUp handlers, OpenFileImg_MouseLeftButtonUp and UpLoadImg_MouseLeftButtonUp. The simplest fix that keeps one code path is for each menu handler to call its image handler, passing the sender and a null event args. Before I rely on that, I need to check that neither image handler reads its MouseButtonEventArgs, or it would throw on null. Pulling the logic into a shared method would be cleaner, but forwarding is smaller and keeps the behaviour identical.

Both loops over indices 0 to 24 test Start_AR[i] == null to skip empty slots. Start_AR is probably a dictionary keyed by slot index. If so, reading a missing key throws KeyNotFoundException instead of returning null, so the null check never runs. Checking Start_AR.ContainsKey(i) skips missing slots properly. A stored null value would still get past that check, so I should confirm null values are never inserted. A test should fill only some slots and confirm that iteration reaches the connected ones without throwing, and that both menu items trigger open and upload.